When a player leaves the town for the character screen, the town stays behind it. Her character object is still in the scene, and the town screen may still be up. The control buttons and the chat input can still be touched through the character screen. Only the return to the title clears the game properly. Leaving the game for the character screen should clear it just as thoroughly. The normal move from the title to the character screen must keep working. Without this, stray touches reach town controls while the player is picking a character.

Today LoadingManager.LoadLevel subscribes closeTownUI to OnFadeInEnd for both "Title" and "Char_Create", and that only destroys the town screen. The real cleanup lives in NetworkManager's leaveGame, which it adds to OnFadeInEnd only on its own way to the title. That cleanup sends onGoToTitle to the CharacterManager and every PlayerAI, then destroys the control, chat, setting, login event, community and line friend screens. So a change from the town to "Char_Create" leaves the character, the controls and the chat alive behind the loading screen.

I plan to move that cleanup into LoadingManager and have it run behind the fade for the title, and for the character screen only when the current level is not the title. Title to character creation is the ordinary login flow and has nothing to tear down. I need to mind the precedence: the `&& !LevelIsTitle` has to bind to the "Char_Create" test only. NetworkManager then drops its own subscription so the work isn't done twice, and its now-unused UI usings go too. onGoToTitle is private on the character and AI classes and nothing subscribes it, so SendMessage stays. The control screen is a special case. On the way to the title it must go, because the login builds it again. For the character screen I keep it, because that screen hides it and starting with a character sets it up. I check loadedLevelName == "Title" for this, but it still needs a look that loadedLevelName already holds the target when OnFadeInEnd fires.

The loadLevel coroutine has a timing edge. With no fade effect it runs straight through to fire(ref OnFadeInEnd) during StartCoroutine. Callers that add handlers after calling LoadLevel would then miss the event. Waiting one frame in that branch keeps the order the same as with a fade.

A test should leave the town for the character screen and wait until the level is "Char_Create", loading is hidden and BtnStart is active. It should then assert that Player(Clone) is gone, the town screen is not created, and neither the control's BtnA nor the chat's InputText is touchable. Tests that relied on a chat lingering from an earlier state probably need to open it themselves, through a whisper to another player in town.